Call sites that fetch the input manager through the singleton accessor cast the result to EL_InputManager even though the accessor is generic. The redundant casts clutter UI input code such as the slider and scroll handlers. Callers should use the returned instance directly, and behaviour should stay the same.

Right now UI_Slider, in two places (one of them Update), and UI_Scroll.UpdateScroll each call EL_Singleton<EL_InputManager>.GetInstance() and then apply "as EL_InputManager". The "as" implies GetInstance returns something looser, probably a base or object type. If so, an unexpected type would quietly become null and only fail later at inputManager.GetTouch. I need to confirm in the singleton class that GetInstance is typed to return T. The casts can only go once that is true, or becomes true alongside this work, and probably that class is among the other files changing. Keeping the casts would hide whether the generic contract is actually honoured.

Dropping "as" changes nothing at runtime when GetInstance already returns the exact type. The rest of each call site stays the same: the Touch struct is set up and then GetTouch(out touch) runs, though in UI_Scroll only when mEnabled is true. I still need to search for any remaining "GetInstance() as" call sites, since more files change. A compile-level check is enough, plus a quick test that sliders and scrolls still respond to touch.